The main sales screen no longer builds and behaves correctly against the current system-parameter settings. The switches it consults (permit changing sent quantities, two-row category bar, show-all product search, auto-accumulate scanned items, close fuzzy search, FS checkout) and the table display mode now come through as text, while the screen still checks them as numbers. Every one of these settings should keep working as before: a value of "1" (or "2" for table mode) turns the behaviour on, anything else leaves it off. The unknown-barcode prompt must also work with the message box calls that are currently available.

The main POS window reads several flags from GlobalData.SysParainfo and compares each one against the integer 1: PermitModiSendNums when refusing a quantity change under an SLDS promotion and when deciding to call LoadX2X once per unit, PosMainShow2RowsType in both category scroll handlers, ShowProductAllType in barcode lookup, SystemAutoAccumCount when a scanned product already has a plain bill line, CloseLikeSearch in two places, and IsFSCheckout for payment codes. BaseService.GetShowTableMode is compared against 2. These fields and that method now hand back strings, probably because ParaSetService.GetParaSet fills the parameter object straight from stored text, so the integer comparisons are type errors.

The fix I want is to compare against the string literals "1" and "2" at each site rather than parse the values back to numbers here. Parsing at every use would scatter int.TryParse calls and add its own failure path, and the startup code already treats other text flags the same way, for example GetWPFTabletSupportFlag() == "1". Keeping the comparison shape identical also means each condition keeps its meaning: equality tests become string equality and the inequality tests become string inequality, with no inversion.

Edge cases come from the move to strings. A null, empty or whitespace-padded value is not equal to "1", so an unset parameter reads as off, which matches the old rule that anything other than 1 is off. But " 1" or "01" would also read as off where the number 1 would have matched; whether GetParaSet trims values still needs a look. The != "1" checks on PermitModiSendNums, ShowProductAllType and CloseLikeSearch therefore take their "not enabled" branch for null, which is the conservative side. The loop that calls LoadX2X bounded by Convert.ToInt16(CurrentBillItem.GoodsNum) is untouched; its rounding and the failure above 32767 noted in the comment remain as they are, and I am not changing that here.

The unknown-barcode prompt calls CMessageBox.Show with the text, CMessageBoxButton.OKCancel and a trailing 30, probably an auto-close time. That three-argument overload no longer fits the current message box, so I drop the trailing argument and keep the OK/Cancel choice; the prompt then simply waits for the cashier. The OK path still opens TPDish for the barcode, so the product-creation flow is otherwise the same.

Other places still need a look: anything else comparing these SysParainfo fields or GetShowTableMode to integers will fail the same way and should be moved to string literals, and any code that assigns numbers to these fields must now assign strings. GetProcessRenderMode in startup is still compared with 1, so it appears to remain numeric; I leave it alone.

A test should pin down, for each flag, that "1" takes the enabled branch and that "0", empty and null take the disabled one: with PermitModiSendNums "1" a quantity of 3 calls LoadX2X three times and no SLDS refusal occurs; with SystemAutoAccumCount "1" a repeat scan increments GoodsNum instead of adding a line; with CloseLikeSearch "1" the grid keeps the last search result; with GetShowTableMode "2" a pay-code barcode is not treated as payment; and PosMainShow2RowsType "1" makes the scroll handlers use CategoriesScroller2.